The fitness record's JSON encode and decode convert timestamps to and from Unix seconds using bare literals: 10000000 for ticks per second and 621355968000000000L for the tick count of 1970-01-01 UTC. Readers have to rely on the nearby comments to know what those numbers mean, and it is easy to mistype a zero. The same literals appear in several other IDL and session classes. Each should state its meaning directly, using framework-defined values, while every encoded and decoded value stays exactly the same as today.

Encode subtracts the tick count of a freshly built 1970-01-01 UTC DateTime from the timestamp's universal ticks and integer-divides by 10000000L. It writes the result as a double for lastAssertTimeStamp and lastDeassertTimeStamp. Decode casts the JSON number to long, multiplies by 10000000, adds 621355968000000000L, builds a UTC DateTime and calls ToLocalTime. The logic is correct. The trouble is only readability: two magic numbers whose meaning lives in comments. I want TimeSpan.TicksPerSecond in place of 10000000 on both sides. On decode I also want DateTime.UnixEpoch.Ticks in place of the raw epoch literal, so the number and its name can't drift apart. I'm leaving the encode side's explicit `new System.DateTime(1970, 1, 1, ...)` alone. It is already self-describing, and this pass is only about the bare literals.

The risk is any change in arithmetic. TimeSpan.TicksPerSecond is a long constant equal to 10,000,000, so division stays long integer division. It still truncates toward zero and still drops sub-second parts, so the documented 86400 example is unaffected. On decode, the old int literal was already promoted to long by the (long) cast, so the product type doesn't change. DateTime.UnixEpoch needs a target framework that provides it, and I still need to check the project's target. TimeSpan resolves unqualified because the file already uses DateTime and DateTimeKind without a namespace.

The other IDL classes need the same treatment. That covers the fitness timeStampUTC, the two LogEntry variants, Session_2_0_0 and HistoryEntry creationTime, DsamDeviceManager (which spells the constant as 10*1000*1000), and CimUpdateHistoryEntry. Apart from the fitness timeStampUTC decode, which also switches to DateTime.UnixEpoch.Ticks, those keep their constructed epoch and only swap in TimeSpan.TicksPerSecond. A test should pin existing behaviour on both sides. Encoding 1970-01-02 00:00:00.250 UTC should still give 86400. Decoding 86400 should still give 1970-01-02 00:00 UTC, converted to local time. A whole-second instant should survive a round trip unchanged.